When a DateTime custom document property is written, the stored file time is marked UTC with a trailing Z, but the value is the unconverted local time. On any machine not set to UTC, the saved timestamp is off by the local offset. It should store the real UTC moment.

In the DateTime branch that sets customProps.VTFileTime, the value is formatted with the "s" pattern and a literal Z is appended. Convert.ToDateTime(propertyValue) is used as-is, so a local time of 03:04:05 is written as 03:04:05Z. Readers treat that as UTC, which moves the instant by the machine's offset. The comment above it even admits the DateTime is not converted. The smallest fix is to call ToUniversalTime() before formatting, so the Z is accurate. Writing an offset instead of Z would also work, but Z is the form this property already uses. I'll update the comment to match.

One edge case: a DateTime with Kind Unspecified is treated as local by ToUniversalTime, and one already in UTC is left unchanged. Milliseconds are still dropped by "s". A test should pin down that a local DateTime is written as its UTC equivalent with Z, and that a UTC-kind value is not shifted.